The save upgraders use misleading local names. In the V2 upgrader, the options and quest objects are called "old" even though they are fresh defaults built from fixed values and nothing from the old save carries into them. The parsed V1 save and the per-character loop variable also have vague names. The V3 upgrader copies the same "old" names for its own defaults. Readers could easily think options and quests migrate when they don't. Behaviour must stay exactly as it is.

The V2 upgrader deserializes the JSON into a SaveDataV1 held in `saveOneFormat`. It builds a CharacterSaveDataV2 per entry in `charactersUnlocked`, treating a null dictionary as empty. The per-character object sits in a variable called `tmp`. It then constructs an OptionsSaveDataV2 and a QuestSaveDataV2 from literal values and passes them into the new SaveDataV2 along with the carried-over coins and currentCharacter. The comment above says only coins, currentCharacter and unlock flags survive, yet the two objects are named `oldOptions` and `oldQuests`. That contradicts the comment and suggests a migration that never happens.

I'll rename these to say what they hold. The parsed input becomes `oldSave`. The loop variable becomes `characterData`. The two fixed objects become `defaultOptions` and `defaultQuests`. I'm only renaming, not extracting shared default-building code. The V3 upgrader deliberately uses different option values (its comment says its defaults differ from V2's), so sharing would need a parameter and would blur that difference. V3 has the same `oldOptions`/`oldQuests` naming, so I'll rename those there too, keeping the two upgraders consistent.

Nothing about argument order or values changes. Existing upgrade tests should pass untouched. If coverage is thin, a test should pin that a V1 save's coins, currentCharacter and unlock flags come through, and that a V1 save with no charactersUnlocked still upgrades. It should also check that options and quests equal the fixed defaults whatever the input contains.